The message classes in BelriTra wrap their field-id dispatch in redundant parentheses, such as doubled parentheses around `fieldId % 10` in switch expressions. Some also carry a pointless `(int)` cast on an int result. This noise makes the generated-style accessors harder to read and trips style checks. The cleanup should not change behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with a switch on `((fieldId % 10))`. The extra parentheses add nothing, because the switch syntax already supplies one pair. In several sibling classes the same pattern shows up in other forms, such as `(int)(fieldId % 10)` assigned to an Int32, `(fieldId)` wrapped alone, or `((fieldId % 10))` assigned to a local. All of these are purely cosmetic. `fieldId` is already an int, so the modulo result is an int and the cast is a no-op. Removing it cannot change any value, even for negative ids.

I'm limiting this to the outer redundant wrapping. The inner `if ((fieldId == 9142044))` checks also have doubled parentheses, but I'm leaving them alone to keep this pass narrow and consistent with the sibling files. I need to apply the same cleanup across every message class in the namespace, so each getElementInstance and related accessor gets it. Behaviour should be identical, so existing tests of field lookup by id should pass unchanged. The code simply needs to keep compiling cleanly.